In the order grid, clearing the store or tax lookup cell on a line crashes the screen. Both change handlers assume a value was chosen and fail when the cell is emptied. Users need to be able to clear either cell without an exception, and clearing should leave the order line as it is.

Both StoreLookUp_EditValueChanged and TaxLookUp_EditValueChanged read gvOrder.ActiveEditor.EditValue, call ToString on it, and build a Guid from the result. They then look up the matching record with Single. When the user clears the cell, EditValue is null and ToString throws. The comment above the store handler even states that it expects a store to be chosen. A null ActiveEditor would fail the same way, so I'll guard with a null-conditional on ActiveEditor and return early when EditValue is null. That treats a cleared cell as "change nothing", which is what the task asks for.

I'm not resetting the line's store or tax fields on clear. Those effects probably aren't wanted, and the rest of each handler's logic still needs a look before deciding on them. Single still throws for a non-null Id that isn't in the DataSource, and that behaviour stays. I'll update both comments to match. A test should clear each cell and confirm there is no exception and the focused row's values are unchanged. It should also choose a valid value and confirm the row still updates as before.